When a date range gives a year only on the start, such as "5 JAN 2020-APR", the end year is not worked out from the start year. It should be the start year, or the following year when the end month comes before the start month. Otherwise such ranges can land in the wrong year.

In the branch where endYear is 0, only the start year was typed. If the start and end months match, the code already uses startYear. Otherwise it calls ElevenMonthCalendar(endMonthFromMonth), which chooses a year for the end month with no reference to the start year. The later endYear < startYear check only lifts an earlier result by at most one year. A later result is never lowered. So "5 JAN 2020-APR" can end in whatever year that helper picks, probably one near the current date, and not April 2020.

I'll compare the months directly. If startMonthFromMonth < endMonthFromMonth, the end uses startYear; otherwise it uses startYear + 1, which handles ranges that wrap past December. The equal-month case stays the same. Going through the calendar helper was the cause of the bug, so I won't adjust its output. The following endYear < startYear check can stay; it should no longer fire in this branch. I'll also rewrite the comment above the branch to match. Tests should cover "5 JAN 2020-APR" ending on 30 April 2020, and "5 NOV 2020-FEB" ending on 28 February 2021.